CheckLen always logs "DONGO 1", whatever animation state is playing. It should log the real length of the animator's current state. Then a component that reads state length sees the duration of the controller's clip, for example 2 for idle and 0.75 for walk.

Today the test adds CheckLen to an Animator with no controller, steps once, and only checks that the log contains "DONGO 1". That passes because the length the engine reports is a fixed value of 1. It is not looked up from anything. The engine's Animator needs to track which state was last passed to Play. Its state info should then report that state's length from the controller's stateLengths map. I give RuntimeAnimatorController a stateLengths dictionary so a test can set per-state durations directly. Building fake clip assets would be heavier and would add nothing here.

I still need to decide what happens with no controller or an unknown state. Falling back to 1 probably keeps other tests stable, but I should check that. The test plays idle, steps, then plays walk and steps again. It asserts the exact log sequence "DONGO 2" then "DONGO 0.75". This confirms that the length follows the current state across frames and that each step logs exactly once. It also pins the float formatting of 0.75.